When a stock-in order is reopened to continue or copy it, the page preselects the wrong account. It takes the order's own ID instead of the account the order was recorded against. The account should come back exactly as it was saved, so a resubmitted order isn't filed under a nonexistent or wrong account.

The stock-in page's data preparation copies the stored order onto the view model field by field: stock customer name and phone, order time, account name, source, remark. For the account it currently assigns stockInOrderVo.Id, which is the order's identifier, to viewModel.AccountId. AccountName is taken correctly from stockInOrderVo.AccountName, so the page probably shows the right account name while carrying the wrong ID. That mismatch reaches whatever saves the order. The fix is to read stockInOrderVo.AccountId. This assumes the Vo exposes that property, which the change relies on. I could instead look the account up by name, but that is indirect and breaks when two accounts share a name.

While I'm in this file, the using for Syrenix.Pages.Sales appears unused, so I'll drop it. A test should load an order whose AccountId differs from its Id and check that the view model's AccountId matches the order's AccountId.